When MsgBox.alert is called during an UpdatePanel's async postback, no alert reaches the user. One case is reclaiming a product that was removed in the meantime. The partial-page response cannot carry an inline script written into the page. The message should appear as an alert in the partial answer, just as it does on a full postback.

Today MsgBox.alert hands "title：msg" to WebMessageBox.Show. That helper probably writes a script block straight into the response. On a normal postback this is fine. In an async postback the ScriptManager sends back a delta-format answer, so the raw script is either dropped or breaks the parse, and the user never sees the message. I plan to look up the current Page from HttpContext.Current.Handler and ask ScriptManager.GetCurrent for its manager. When that manager reports IsInAsyncPostBack, I register the alert as a startup script, which the partial answer delivers, and return early. Everywhere else alert keeps its existing path. The message goes through WebMessageBox.Escape so that quotes in it don't break the script string.

Pages with no ScriptManager, and a handler that isn't a Page, fall through to Show. A test should make an async postback against a page where the product has been deleted. It should check that the answer carries the alert in a scriptStartupBlock and contains no bare <script> tag.